The Initialize-* model cmdlets, such as Initialize-DeploymentHistoryMigrationSpec, declare their verb through a class that does not define Initialize, so the module cannot build or load them. Make them declare the standard Initialize verb correctly, keeping the same cmdlet names and aliases.

Today InitializeVcenterDeploymentHistoryMigrationSpec declares its verb as VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon, so that reference should not resolve and the cmdlet cannot build. Every other Initialize-* model cmdlet in the SDK follows the same pattern, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. The fix has to go into each of those files, and probably into more files I still need to search for.

I'll switch each one to VerbsData.Initialize instead of writing the literal "Initialize". The constant keeps the verb tied to the approved list and matches how the attribute is already written. The noun, ConfirmImpact.None, OutputType and the aliases such as Initialize-VcenterDeploymentHistoryMigrationSpec all stay as they are, so callers see the same cmdlet name. A test should check that each cmdlet's CmdletAttribute has VerbName equal to "Initialize" and the expected noun, and that the module imports without warnings about unapproved verbs.